When the configuration is loaded from an explicit file rather than the application's default config, the dynamic reload is broken. Once that file changes on disk, the reload pulls settings from the process's default app config and drops the ones from the forced file, so the application quietly ends up on the wrong settings. Separately, the loaded settings are the live shared collection, not a private copy. A reload from a forced file should re-read that same file, and the settings held should belong to this configuration object alone.

Right now the static path that loads from an explicit file opens it as a mapped exe configuration and copies its appSettings into a fresh NameValueCollection. Nothing records that the instance came from that file. When the reload check sees that the file at _fullConfigPath has a newer write time, it calls ConfigurationManager.RefreshSection("appSettings") and then _loadAppSettings(). That method reads ConfigurationManager.AppSettings, the default application config. So a reload on a file-forced instance swaps in the wrong source. Also, _loadAppSettings assigns the ConfigurationManager collection itself. The forced keys it then applies are written into that shared collection, not a private one.

I will add a private _forcedFromFile flag and set it in the file-loading factory, next to where _appSettings is built. In the reload branch I check it. When it is set, I reopen _fullConfigPath through an ExeConfigurationFileMap, the same way the initial load does, and build a new collection. When it is not set, I keep the existing RefreshSection plus _loadAppSettings path. The reload keeps bumping _configVersion, logging, calling _setSupportDynamicReloadValue and notifying observers in the same order. I also change _loadAppSettings to wrap ConfigurationManager.AppSettings in a new NameValueCollection, so the forced keys it applies no longer touch the shared collection.

The file-based reload branch does not re-apply _forcedKeys, while _loadAppSettings does. That difference still needs a look. It should probably match.

Tests should load from a temporary file and edit a key on disk. After the reload triggers, the value should come from that file and not from the default config. A second test should check that forcing a key on a default-config instance leaves ConfigurationManager.AppSettings unchanged.